The large-accounts and inactive-accounts reports produce no file, and there is no test for the equipment-by-USDOT report. Report tests need to open a supplement on an already-paid fleet, such as to amend a vehicle's safety USDOT, without first creating and paying a new fleet.

Today the helper in this test class does everything in one pass. It pays the fleet in cash and asserts that SUP_STAT_IND is "C" for supplement 0. It invokes the optional paid callback. Only then does it open the menu item and press Proceed with the AccountNo and today's suppEffectiveDate, asserting there are no messages. A report test whose account is already paid, such as Accounts.First in the report fixture, cannot reach that second stage on its own. Copying those steps into the report tests would let the two drift apart.

So I'll move the tail into its own internal static onSupplement(program, user, can, item). The existing helper will simply return its result, so current callers behave exactly as before. The new step assumes the item is the fleet's only pick in the supplement's fleet list and that it takes effect today. The equipment-by-USDOT test will use it with "AMEND VEHICLE WITHOUT FEE" to set VehDtlSafetyUsdot, then bill and pay the supplement, and then check that the report lists the VIN in both the PDF and the workbook.